The activity event handlers in ActivityProcessing carry misspelled or inconsistently cased identifiers: a local named controllerid, elsewhere tyeId, ControllParentActivity, Comleted and Curent. They make the code harder to read and search. The names should be corrected throughout, with no change in behaviour.

In this handler the local that holds the task's Controller value is named controllerid. Every other multi-word local here is camelCase, such as typeId, statusId and oldStatusId. The handler reads Type, Controller and Status, plus the old Status. It acts only when the activity is a Task with a non-empty controller and the status either moves away from Control or enters Control from InWork or NotStarted. I rename the local to controllerId in its declaration and in the condition, and leave the logic alone. The rename changes no behaviour, so I keep it plain and do not restructure the long condition at the same time.

This is part of a wider naming cleanup across ActivityProcessing. tyeId becomes typeId in the other handlers, and ControllParentActivity, GetChildActivitiesCountInStatusComleted and GetCurentUserContactId are renamed. These are private members, so their call sites in the same classes change with them. The existing tests should still pass unchanged. The main thing to check is that the project builds with no stale references to the old names.